When the lines-per-page printer setting is empty or not a number, starting a measurement print throws before any error handling runs. The "Ausdruck wird vorbereitet..." info stays on screen and no error is reported. This should fail like any other print failure, with "Fehler beim Ausdruck!".

In the print method, the call to myGlobals.Printer.SetPrinter comes right after ShowInfo("Ausdruck wird vorbereitet..."). That call parses the lines-per-page setting as an int, and it sits before the try block. The try only opens just before the loop over copies (lExemplare). So a missing or non-numeric value throws out of the method. The catch at the end never runs, the info text is never cleared, and the user gets no "Fehler beim Ausdruck!". The printer setup form has the same flaw in its test print, and it is being fixed there too.

I could validate the setting up front with a separate message. Moving the try up to open before SetPrinter is simpler and routes this failure through the existing catch. The loop body stays as it is and only its enclosing block moves. The stale comment needs rewording. A test should set ZeilenProSeite to "", print two measurements, and assert three things: the single message "Fehler beim Ausdruck!", no visible "Ausdruck wird vorbereitet..." label, and that the print form is still active.